On machines where the comma is the decimal mark, importing account data reads a value like "12,5" as 125 instead of 12.5. Invariant-style text such as "1234.5" must still read the same everywhere, and unparseable text must still become 0 without rejecting the row.

The numeric cell reader first tries double.TryParse with NumberStyles.Any under InvariantCulture and only falls back to CurrentCulture if that fails. NumberStyles.Any includes AllowThousands, and the invariant culture treats the comma as a group separator. So "12,5" parses successfully as 125 before the current culture is ever consulted. The fallback order is right, but the first attempt is too permissive. I'll strip AllowThousands from the invariant attempt only. That way any comma makes the invariant parse fail and leaves the text to the current culture, which handles both "1,234.5" on grouping locales and "12,5" on decimal-comma locales.

Reversing the order would instead break "1234.5" on decimal-comma machines, so I'm not doing that. A plain "1234.5" still parses under invariant as before. The same pattern in the products and orders readers gets the same fix, and the comments need updating to match. A test should pin "12,5" to 12.5 under a decimal-comma culture, "1,234.5" to 1234.5 under a grouping culture, and garbage text to 0.